When a theme change fails partway, the themes page stays stuck. The loading overlay opened at the start is never dismissed, and every later attempt to change themes is silently ignored until the page is recreated. A failed attempt should clean up after itself: close the loading overlay and let the user try again.

Right now changeThemes opens the loading page through BaseLobbyMode.instance.OpenLoadingPage and sets isChangingThemes to true. It has three early-exit branches, each of which shows a popup and then yields break. On those paths it calls CloseConnectingPage instead of CloseLoadingPage, so the wrong overlay is closed and the loading page probably stays up. It also never clears isChangingThemes, so the flag stays true and blocks later requests. The existing comment even notes that the flag is reset only on success.

I'll fix each failure branch in place. Before each yield break, I'll set isChangingThemes to false and call CloseLoadingPage so it pairs with the open. I'll rewrite the comment to say the flag now resets on every exit. Wrapping the body in try/finally would be more central, but C# allows yield return inside a try that has only a finally, so the real cost is that it changes flow more broadly, and explicit resets are simpler. I still need to check whether any caller relies on CloseConnectingPage here, and whether the success path already resets the flag and closes the loading page. A test should force each failure path and then assert two things: the loading page is closed, and a second change request runs.